When one person logs out and another signs in, the workgroup settings panel still targets whatever group was selected in the previous session. It can open on another user's workgroup. Every sign-in should start on the signed-in user's own workgroup, so no selection carries over between accounts.

Right now the panel subscribes `RefreshWorkgroup` directly to `Constants.onLogin`. That refreshes the display but leaves `currentlyTargetedGroup` alone. So a group picked before logout stays targeted for the next account. The test that signs in as one user, logs out, and signs in as another expects the panel to show the new user's own group ("E&I Head Office"). With the stale target it probably shows the old one.

I'll add a small login handler that sets `currentlyTargetedGroup` to null and then calls `RefreshWorkgroup`. I'm assuming a null target makes the refresh fall back to the user's own group; that fallback still needs a check. I could clear the target inside `RefreshWorkgroup` itself, but other callers probably rely on it keeping the selection, so the reset belongs only to login. The unsubscribe in `OnDestroy` has to point at the new handler too.